Nothing currently checks how the main form's close guard interacts with an ongoing download. Closing mid-task should ask the user to confirm, and refusing should keep the window open. Once an error aborts the download, closing should no longer prompt. This behaviour needs a regression test.

Form1 decides in Form1_FormClosing whether a download is in progress, and that decision probably depends on PageOrImg. Error is what moves the form out of that state. These two paths are easy to break apart. An error could leave the form thinking a task is still running, and then every later close would nag the user. Or the guard could stop firing at all. So I want a test that covers the full sequence instead of each piece on its own.

The test sets PageOrImg to 1 to mark a task as running, queues a No answer and calls the closing handler. It then asserts two things: Cancel is true and the last message is "有下载任务正在进行,真的要退出吗?". Next it calls Error("E1"). PageOrImg must become 3 and the text must start with "下载被迫退出!\r\n错误码: E1". Finally it sends a fresh closing event with no answer queued and asserts that Cancel stays false. That last step shows the prompt is gone once the task has ended.